When a sound's asset bundle is missing, playing it leaves its audio player stuck in a loading state. `AudioManager.isPlaying` then keeps reporting the sound as playing indefinitely. A failed load should free the player so the channel stops reporting that sound and can be reused.

In `AudioItem`, setting a new path clears the old resource, records `_path`, sets `loading = true`, and calls `LoadManager.getInstance().LoadAudio(path, onAudioLoaded)`. Only the success callback is wired. If the bundle cannot be found, nothing ever resets `loading`. The item stays busy, so `AudioManager.isPlaying(AudioDefine.UI_PLAYER, "lost")` probably keeps returning true. It is worth confirming how `isPlaying` reads the item's state.

The fix is to pass an error callback through `LoadAudio`'s extra parameters, with null for the param object. The error handler clears `loading`. That is narrower than adding timeouts or polling, and it reuses the error hook the loader already offers. I should check that nothing else in the failure path needs resetting.

The test in `SoundByName` should register a second UI sound, "lost", whose bundle "none" does not exist. It should play that sound and assert that `isPlaying` is true right after the call, since the load is asynchronous. Then it should wait with `Until` for `isPlaying` to turn false.